The setup UI's custom image-painted button control is called BrideNo, a name that says nothing about what it is. The same goes for its click event and delegate, including the garbled BrideNo_ClickEventr. Every dialog and panel that uses it carries the confusing name. I want the control, its namespace, event and delegate named for what the control actually is, so the code reads clearly.

The control is a UserControl that hosts one Button filling it and paints the whole face itself. It re-raises the inner button's Click as BrideNo_Clicked, through a delegate named BrideNo_ClickEventr. Nothing in that name explains the type. In this shared dialog, the public btnYes, btnNo and btnOKl fields are typed BrideNo.BrideNo, and the static CreateButton factory builds one. I rename the namespace and class to ImageButton, the event to ImageButton_Clicked, the delegate to ImageButton_ClickEventHandler, and the inner field to _button. A type alias or a thin subclass would leave the old name in place, so I do a straight rename.

Because the class itself is renamed, every consumer has to change in the same pass. That includes the SetupManager message box, the certificate popup and its brideNo1 field, and the FormsRuntimeWebsite panel with its event wiring and the handler name bindingInfo_BrideNo_Clicked. Designer resource keys such as "brideNo1.ButtonFocusImage" probably also need their .resx entries renamed, so I still need to check those. The check that matters is a build with no remaining BrideNo references, and that the buttons still raise clicks and return their DialogResult.